In the weapon firing logic, two local time values have vague names, `cd` and `diff`. `cd` reads like a cooldown duration but actually holds elapsed time since the last shot. Readers can easily misjudge the cooldown and burst-duration checks. Clearer names are wanted, and behaviour must stay exactly the same.

The weapon update computes `cd` as `World.TotalTime.Seconds` minus `weaponState.LastFiredTime`. It then compares that against `EquippedWeapon.WeaponDef.m_cooldownTime` with a strict greater-than. Further down, `diff` is world time minus `weaponState.Behaviour.StartTime`, and the burst stops once it reaches `Behaviour.Duration` (greater-or-equal). The name `cd` suggests the cooldown itself rather than the time since firing, which inverts the meaning for a reader. `diff` says nothing about what is being measured.

I'll rename them to `timeSinceLastFired` and `burstElapsed`. I'm keeping the expressions and operators untouched, so the strict versus inclusive comparisons stay the same. I'm not folding the expressions into the conditions, because the named locals make the surrounding comments easier to match. Both variables are locals, so nothing outside this method needs updating. No new test is needed beyond existing firing tests still passing; a cooldown-boundary test would only confirm behaviour is unchanged.